The dictionary tests in SegmentTestProject only pass on a machine with the data at a fixed F: drive path. Even there, they check little more than that Write returns true or that something loads. They should run from the checked-out project using relative dictionary paths. They should also confirm that what the XML family-name dictionary holds, and what gets written, is actually correct.

WriteTextDictionaryTest loads FamilyName.xml with XmlDictionaryLoader from an absolute F: path. It writes the entries to FamilyName_new.txt with TextDictionaryWriter and asserts only that Write returns true. Its own comment admits the converted entries are never compared with the source. So a writer that drops or mangles entries would still pass, and the test cannot run anywhere else. I am switching to "Dict/xml/FamilyName.xml" and "Dict/txt/FamilyName_new.txt". This relies on the Dict folder being copied to the output folder, which probably needs checking in the project settings.

For content, I want two assertions. First, the loaded XML equals the seven family names, 王, 李, 张, 刘, 陈, 江 and 欧阳, in that order. These match what the text and binary loader tests will expect. Second, reading the new text file back through TextDictionaryLoader gives the same list, so the round trip is pinned rather than just the return flag. Order matters, so I use CollectionAssert.AreEqual and not an equivalence check. Writing to a separate _new file still keeps FamilyName.txt untouched for the loader test.